Under Mono, the progress dialog that callers close by aborting its thread sometimes leaves the other threads' windows broken. Now and then the main window never appears at all. The progress dialog should still show and be closed by that abort, but without harming the rest of the program's windows. This matters because the main window has to appear reliably on every start.

Today frProgress.ShowDialog marks its thread as a background thread, which covers an abort that Mono loses. It then records every enabled open form and calls the base ShowDialog inside Try. In Finally it disposes the dialog and re-enables the recorded forms, because Mono's modal dialog disables the forms of every thread and the abort skips that cleanup. The flaw is that the abort can land anywhere in the modal loop, including inside an X11 call. When that happens the windows of other threads break, sometimes so badly that the main window never shows. Repairing the enabled state afterwards cannot fix that.

So I stop using a modal loop at all. I run the dialog from a Finally block, since an abort is deferred until a Finally block finishes. There I call Show, then pump Application.DoEvents with a Sleep(20) until the thread's state carries AbortRequested, and then Dispose. The abort then takes effect only between messages, never inside X11. The Try block stays empty. Because nothing is shown modally, no other forms get disabled, so the EnabledForms bookkeeping goes away. The function returns DialogResult if the thread ever outlives the abort that ends the loop. A test should check that the main window still appears and stays usable after a progress dialog is shown and aborted.